Opening a Bluetooth connection through the MB-03 device is not consistently guarded against concurrent access. The dictionary of pending opens is read and written from the caller's thread, from cancellation callbacks, and from the serial read loop when the "connection opened" frame arrives. None of these paths agree on a lock. Two opens for the same address can both get past the "already pending" check, and the dictionary or the opened-connections list can be corrupted under load. Every access to pending and opened connections needs to be consistently serialized, so that concurrent opens, cancellations and incoming replies behave predictably.

Today `OpenConnection` checks `_waitingToConnection` for the address before taking `_locker`. It then locks only to look up and drop an existing entry in `_openedConnections`, and outside the lock it creates the `TaskCompletionSource` and stores it in the dictionary. The cancellation callback registered on the token calls `TrySetCanceled` and removes the entry with no lock at all. On the read loop, the `BluetoothConnectionOpenedInfo_0x2D` branch does `TryGetValue`, `Remove` and `_openedConnections.Add` unlocked. The comment on `_openedConnections` even admits this exception.

So several races exist. Two callers can both see no pending entry and both proceed. The second one overwrites the first's TCS, which then never completes unless cancelled. A `Dictionary` mutated concurrently from the read loop, a cancellation thread and the caller can throw or corrupt its internal state. `_openedConnections` can be mutated by the read loop while `OpenConnection` is iterating it under the lock that the read loop ignores.

The fix I want is to make `_locker` the single guard for both collections. In `OpenConnection`, the pending check, the opened-connection handling, the TCS creation and the registration into `_waitingToConnection` all belong in one critical section. The check-and-insert then becomes atomic, and the "register before sending" ordering still holds because the insert happens before the frame goes out. The cancellation callback takes the lock around `TrySetCanceled` plus removal. The opened-info handler takes the lock around its lookup, removal, add and handler wiring.

An alternative is switching to a `ConcurrentDictionary`. That would fix corruption of the dictionary itself, but not the check-then-act race, and it would not cover `_openedConnections`. One lock over both collections is simpler and matches the existing intent.

Edge cases need care. `SetResult` in the read loop is now called while holding `_locker`. That is fine only because the TCS uses `RunContinuationsAsynchronously`, so caller code does not run inline under the lock. A continuation that retries `OpenConnection` will take the lock on another thread after we release it, and the entry is already removed, so it is not refused. `cancellation.Register` may invoke the callback synchronously if the token is already cancelled. That happens after the lock is released, so there is no re-entrancy problem, although we would still go on to send the open frame. That behaviour is unchanged and I leave it. `TrySetCanceled` racing with `SetResult` is now resolved under the lock, and exactly one of them removes the entry. I still need to check that `Session_NeedCloseConnection` and any other users of these collections elsewhere in the class also take `_locker`. The doc comment on `_openedConnections` should simply say it is only accessed under `_locker`.

Tests should pin down three behaviours. Two concurrent `OpenConnection` calls for the same address yield exactly one pending open, and the other throws `InvalidOperationException`. Cancelling while the opened-info frame is being processed leaves the dictionary empty, with the task either cancelled or completed, never both. A continuation on the returned task that immediately reopens the same address is not rejected as still pending.